When I try a gun from the gun shop, the training level gives it the ammo of the gun I actually own, and the ammo left over at the end is saved back onto my owned gun. The tried gun should start with the ammo a bought one comes with, and my owned gun's stored ammo should be left alone.

PlayerInfo reads and writes ammo through StoreItemData[i][EquipmentIndex[i]][2]. EquipmentIndex is the player's own equipped item, so a try loads the owned gun's reserve. The write-back after the level, capped at ITEM_SUBITEM_LIMIT and followed by updateFreeAmmo, also lands on the owned slot. The magazine count lookup uses the same index. Meanwhile getLevelDataEquipmentID(i) already describes the tried gun, and getEquipmentIndex(i) returns the tried item, judging by the test expecting 3 after trying Bolt Sniper. So every store-data access in PlayerInfo should go through getEquipmentIndex(i). The EquipmentIndex[i] != -1 guard probably still fits.

That alone would give the tried gun whatever leftover value sits in its own store slot. So in GunShopMainInfo, before launching training, I seed the tried item's column 2 with its ITEM_SUBITEM_BONUS, which is the ammo a bought gun comes with. I do this only for tabIndex < 2, the two weapon tabs. I prefer seeding the store row over special-casing the try inside PlayerInfo, because the normal load path then works unchanged. The tried item's slot may keep the leftover ammo after the level, but the next try re-seeds it. The test should try a non-equipped gun and check three things: current plus total ammo equals the bonus, the owned gun's stored ammo is unchanged after updateEquipmentInfo, and the shop reopens on that gun.